Two nearly identical blocks that turn a validation response into on-screen messages use local names that say nothing about their contents: str1 through str4, assetList for a web address, newIntent0 for the intent that opens it, and urllll for the shortened site text. Three of the four string parameters are never used. This makes both handlers hard to read and review, and easy to get wrong when editing. I want clear names and no dead locals in both blocks, with the screens, links, alerts and stored job key behaving exactly as they do now.

Both handlers work the same way. They copy fields from ValidationCommand into locals and parse msg_line_4_url into an Android Uri. If the text does not start with "http://" or "https://", they prepend "http://". They build an ActionView intent with the NewDocument flag. Then they switch on msg_id. One branch passes that intent to alertInfoPrivacy behind a button. The success branch (case 30) sets is_Success and link_key from int.Parse of the first message parameter. The website branch shortens the URL to scheme plus host for the "Go to website: " label and starts the intent when the button is clicked.

Nothing is broken. The problem is the names. assetList holds a Uri, not a list of assets. newIntent0 suggests there are other numbered intents, and there are none. urllll is just noise. str1 is read once, as the job key, while str2, str3 and str4 are assigned and never read. Someone reading case 30 has to scroll back to learn what str1 is. The comment above that case already has to explain that str1 must be integer text.

I am renaming in place rather than restructuring. The two blocks are obvious candidates to merge into one shared helper, but that would change control flow. One block returns after some of its cases and the other breaks, so merging would need separate verification. Here I only rename: line_4_uri and line_4_intent tie the Uri and intent to the line_4_url they come from, website says what the label text is, and param_1 matches msg_param_1. I drop the three unused string locals. Removing them only drops reads of msg_param_2 to msg_param_4. Those are probably plain fields with no side effects, but I should confirm they are not properties that do work when read.

Every use has to change in both blocks, and the two must stay in step. The intent is used in three places in each block: the SetFlags call, the alertInfoPrivacy argument inside the click lambda, and StartActivity in the website branch. The lambdas capture the local by reference, so a rename does not change what they capture or when. The website variable is assigned on both sides of its Contains("/") test and then read, so every occurrence has to change together. The comment above case 30 mentions str1 by name, so it changes to param_1, or it would point at a variable that no longer exists.

Some behavior must stay exactly the same. int.Parse still throws on non-integer text. The http:// prefix is still added only when neither scheme is present. The shortening still takes the text after the first "/" plus two characters, and cuts at the next "/" if there is one. I am not changing any of that here, even where it looks fragile, because mixing fixes into a rename makes the rename harder to trust.

The compiler checks most of this. A missed rename is a build error, and leftover references to the removed str locals would fail too. Beyond a clean build, a test should run one message of each kind through both handlers. The button should open the same URL, with and without a scheme. The label should read the same shortened site. The privacy alert should carry the same intent. A success message with numeric text in the first parameter should set link_key as before.